When InScribe starts, the main window never gets the user's first settings. They are loaded before the window exists, so the window comes up without the user's layout, shortcut keys, function keys or ratings tab. Those only appear after a later settings load. The program also ignores the interface language the user picked in the options, and it does not fall back to the language closest to the user's own. The window should open already showing the loaded settings and in the right language, the same way it does after any later settings load.

Right now `OnStartup` awaits `InitializeSubsystemsAsync`, and only after that does it construct `MainWindow`. Inside that method, `SettingsSubsystem.InitializeAsync` runs right after the foot pedal subsystem. That is before the connection settings, analytics, storage and backup. So the first settings load finishes while nothing is listening. The window only learns about settings through later loads, and its layout, shortcut bindings and function keys stay unset until the user saves something. The language is never chosen either. `LocalizationSubsystem.Initialize` runs, but nothing applies the language kept in the connection settings or falls back to the user's culture.

I'll take the settings load out of `InitializeSubsystemsAsync` and run it in `OnStartup`, after the window is constructed and before `MainWindow.Show`. Then the window receives the first settings through `ISettingsSubsystemSink.SettingsLoadedAsync`, like every later load. Doing it this way means there is one path for applying settings instead of a special first-time read. The other option, having the constructor pull the settings directly, would leave two places that build the view model from settings. `OnStartup` now needs the data folder, so the folder path becomes a static field on the class instead of a local in the initializer.

For the language, the call has to come after the connection settings load, since that is where `LocalizedLanguage` lives. It also has to come before the window is built, because the window reads `LocalizationSubsystem.Current` in its constructor. I'll pass `ConnectionSettingsSubsystem.LocalizedLanguage` if it is set. Otherwise I'll use `FindClosestLanguage(CultureInfo.CurrentUICulture)`, and apply the result to the application `Resources`. A language changed in the options takes effect on the next start.

One thing still needs a look: whether analytics, storage, backup or any later subsystem reads `SettingsSubsystem` during its own initialization, because it will now run before settings are loaded. The window's sink handler must also tolerate running before it is shown. Tests should check three things. The window receives the first settings exactly once through the sink. A missing stored language falls back to the closest match. Settings default sensibly before any file has been read.